The event processor registrations still use the old `ATEventType` member names: Inbox, Email, Condition and SetInstanceData. The shared enums are being renamed, and the rest of the code (tracking service, worker) is already moving to the new names. This registration block needs to match. If it doesn't, the build breaks, or processors stop being resolvable for user, mail, decision and set-data events.

Right now this extension method registers each `IEventProcessor` implementation as a keyed scoped service. The key is an `ATEventType` value. `InboxProcessor` sits under `ATEventType.Inbox`, `MailProcessor` under `Email`, `DecisionProcessor` under `Condition`, and `SetDataProcessor` under `SetInstanceData`. The enum members are being renamed to User, Mail, Decision and SetData. The tracking service already compares against `ATEventType.User` and `ATEventType.Queue` where it used to use `EventTypes.Inbox` and `EventTypes.Process`. The new `StoreTypes` helper also refers to `ATEventType.Decision`. So the old keys here will no longer compile.

I'm only swapping the keys and leaving the processor classes as they are. Renaming `InboxProcessor` or `MailProcessor` to match would ripple further, and that isn't required. The mapping itself has to stay one-to-one: user events still go to `InboxProcessor`. Start, Stop, Queue, Tracking, Code, Timer, Rule, Export and Convert keep their keys.

What I still need to check is whether the renamed members keep the same integer values. Event type IDs are stored as ints, and the code casts `(int)ATEventType.User` against `EventTypeId`. If the numbers shifted, stored rows would resolve to the wrong processor. A test should resolve each keyed processor for every event type and confirm that the `User`, `Mail`, `Decision` and `SetData` keys return `InboxProcessor`, `MailProcessor`, `DecisionProcessor` and `SetDataProcessor`.